When models are turned into URL/query or JSON strings, monetary and rate values below 1 are treated as empty. Fractional amounts like 0.50 and negative amounts such as refunds or reversals are dropped or sent as null. Only a true zero should count as "no value."

In this serializer, AmountPaid is treated as missing whenever it is less than 1. That check matches the key-field convention used next to it, like PaymentModeFK < 1 and BankPaidIntoFK < 1. There it makes sense, because integer identity keys start at 1. For a decimal amount it is wrong: a payment of 0.75 or a negative correction leaves only an empty "|AmountPaid=" with no value. The same mistake shows up in many other models, including PayeDue, Salary, MinTransAmount, TranAmount, AppliedRate and several Amount fields. Some of these serialize as null and some are left out. So I'm fixing the pattern everywhere it appears, not just here.

The FK checks stay as they are. For amounts, I compare to zero exactly, because zero is the non-nullable default and stands for "not set." I don't use a sign check like > 0, because that would still drop negatives. Tests should pin down three cases: 0.5 and -10 serialize with their value, 0 still gives the empty form, and 1 and above are unchanged.